The settings form has a checkbox field whose name misspells "Address" as "Adress" (checkEditAddAdressFieldInOneLine). Its caption and the settings property it loads and saves, AddAddressFieldInOneLine, are spelled correctly. The mismatch makes the field hard to find when searching for "Address" and looks sloppy next to the property it mirrors. Please rename the control so its spelling matches the setting everywhere it appears in this form. Nothing the user sees and no behaviour should change: the caption, position, visibility, and the loading and saving of the setting stay exactly as they are.

The form declares a private CheckEdit field named checkEditAddAdressFieldInOneLine. When settings load, its Checked value is set from mySetting.AddAddressFieldInOneLine. When they save, that property is written back from it. The designer-style initialization creates the control, calls BeginInit/EndInit on its Properties, and adds it to groupBox1. It also sets its location (9, 240), its Name string, its caption, a size of 410 by 19, TabIndex 21, and Visible = false.

The problem is only the misspelled identifier. Every other part of this feature uses "Address": the settings property and the caption text. So the control name is the odd one out. That hurts searching and makes the load and save lines read as if two different concepts are linked.

I want a real rename of the field, not a comment or an alias, so that every reference moves together. The occurrences in this file are the field declaration, the load and save assignments, the constructor call in initialization, the BeginInit and EndInit casts, the Controls.Add call, the designer comment header, and the block of property assignments. The Name property string is set explicitly to the identifier text. I'll change it too so the runtime name matches the field. That matters if anything looks the control up by name, such as resources or localization, which I should check. Caption, location, size, tab index and visibility keep their current values.

The main risk is a missed reference somewhere else. If a designer resource file or partial class refers to the old name, the build will fail or, for resource keys, silently miss. The field is private, so other classes can't reach it directly, but reflection or a string lookup on the old Name would break quietly. I should search the project for "AddAdress" before settling. The settings property name stays the same, so any saved configuration is unaffected. Nothing persisted is keyed on the control name, as far as this form shows.

I'm deliberately leaving other odd spellings alone, such as MaximunMinutes, MakeApauseAfterVisited and checkEditDONotShowMSG. Renaming the settings properties would touch the settings class and possibly stored files. That is a different, riskier change. This one stays a local identifier fix.

For testing, compiling proves the references are consistent. Beyond that, a check should load a settings object with AddAddressFieldInOneLine set to true and confirm the checkbox shows checked. It should then save with the checkbox toggled and confirm the property round-trips, and confirm the control is still hidden, as before.